Deleting a single project from the project manager's file list is not properly covered. After the user confirms the delete, the project should leave the list and its file should move into the deleted projects folder (已删除工程) under the working folder. It should also stop being filed in its folder, so another working folder that reads the same folder database no longer lists it. Projects must not come back after a delete, and a deleted file has to stay where the restore button can later find it. The workspace test should pin all of this down.

The workspace test creates a folder and a project, then quick-copies it as 副本 and checks that both names are listed. A second form opened on the same folder database reads the tree and files back and expects both 副本 and 新建工程1. It then deletes the folder. That delete asks questions in message boxes, and the test answers them with an inline WinForms Timer. Every 50 ms the timer looks for a visible form whose type name is MessageBoxForm and clicks its first button, while the modal loop runs inside PerformClick. Deleting a project is never exercised.

I want to delete 副本 in the first form, right after the copy, and check three things. The list shows only 新建工程1. The file exists at MyProject\已删除工程\副本.gcwj. The read-back in the second form shows only 新建工程1. That last check matters most: if the row in the folder database is not removed, the project comes back the next time the database is read. The delete button also asks for confirmation, so I pull the timer block out into a private static AnsweringOk helper that wraps any action. The folder delete then becomes a one-line call, and both deletes share one way of answering boxes. The helper assumes the first button is OK, which matches what the folder delete already relies on. It disposes the timer when the action returns.

For the list I select by setting Selected on each item so that only 副本 is chosen, which avoids depending on order. Once one item is left, the ordered comparison in the read-back is no longer needed, so I compare directly. The deleted-file path assumes QDConfig.DeletedPath resolves under the working folder's MyProject directory. That probably holds in the test setup, but I still need to check it. Telling a project's row apart by path alone may not be enough. That is why project tags now carry a DirId: the list matches a file's row by folder and path. The delete then hits the row in the right folder, and the copy's row is distinct from the original's.

Restore now moves a chosen deleted file back into the selected folder, and 上一个/下一个 now wrap through the list. Restore goes through an OpenFileDialog, which this timer approach cannot answer, so I leave it out of this test. The test should pin the list contents after the delete, the moved file, and the read-back from a fresh form.